The tahsilat makbuz repository no longer builds as one coherent class. Its partial files each reach the SQL connection factory through a different member name: `_baglantiFabrikasi`, `ehu`, `SqlBaglantisi` and `_db`. Only one of those names is ever assigned. Several members also drift from the names that `ITahsilatMakbuzRepository` and `BaglantiSartiYazSonuc` expect:
- the two bağlantı şartı read and write methods,
- the write-result values,
- the tuple element names returned by `CreateAsync` and `ListAsync`.

I want every part of the repository to open connections through one injected factory. Its member names should match the interface and the result enum, so the project compiles again and callers bind to the right members.

Today `TahsilatMakbuzRepository` is spread over several partial files, and they disagree about how to get a connection. One part has an explicit constructor that stores the `SqlConnectionFactory` in `ehu`. Other parts call `_baglantiFabrikasi.CreateOpenConnectionAsync`, `SqlBaglantisi.CreateOpenConnectionAsync` or `_db.CreateOpenConnectionAsync`, and nothing assigns any of those names. In this file, the cancel path and the bağlantı şartı read and write all use `_baglantiFabrikasi`.

I want one name everywhere, so I'll switch every call site to `factory`. I'll drop the explicit constructor that fills `ehu`. The intent is that a single primary-constructor parameter `factory` supplies the factory to every part. I still need to check that exactly one partial declaration carries that primary constructor and that DI still resolves it. Keeping `ehu` and renaming the other three to it would also compile. But a hand-written constructor in one file plus an opaque field name is what let the others drift in the first place. Once the `_db` references are gone, the `IsYeriApi.Infrastructure.Setup` using in that file becomes unnecessary.

The naming drift goes past connections. `BaglantiSartlariOkuAsync` and `BaglantiSartYazAsync` should become `BaglantiSartiOkuAsync` and `BaglantiSartiYazAsync`, probably to match the interface. The write result should use `Silindi` and `Kaydedildi` rather than `TabloOlusturuldu` and `Yazildi`. I'm keeping the existing mapping: a scalar of 2 gives `Silindi`, and anything else, including a null converted to 0, gives `Kaydedildi`. I should confirm against `BaglantiSartiYazSql` that 2 really is the delete case. The comment above that return still says `Yazildi` and will need updating. The tuple element renames in other parts, `InternalId` and `Sayfa`, are part of the same alignment, and any caller that reads `.Id` or `.Sonuc` needs a look.

For tests, the main check is that the project compiles and the repository resolves from the container with a single factory. For the write path, a test should assert that a scalar of 2 maps to `Silindi` and that 0 or null maps to `Kaydedildi`. The `SqlNesneYok` catch should still return the table-missing result. A read with no row should still return null.